The Game13 6ball history list formats its stake and payout columns differently from the other history lists. Game12, the shared Game13 list and the Game15 discount preview are all moving to one money formatter. These rows should show amounts the same way, so users see consistent figures, including negative ones.

In this history row the periode goes into the first Text and a fixed "6ball" label into the second. The amount and finalJetton go through CoinFormatter.ToMoneyFormat, and the title comes from LocManager's GetText. The sibling history screens currently use CoinFormatter.bdn, and Game15's preview uses GetSortInt, so the same value can look different depending on the screen. Those callers are moving to CoinFormatter.MoneyMinus. I'll switch both money fields here to it as well, and not keep ToMoneyFormat, because one shared formatter is the point.

The row layout and the indices stay as they are. The title lookup already uses GetText, so nothing else here changes. The name suggests MoneyMinus renders negative values, which payouts can be, but I still need to check how it handles zero and large amounts, and whether ToMoneyFormat has callers left. A test should check that a positive stake and a negative finalJetton produce the same strings as in the Game12 and Game13 lists.